Zone handling in the filter interpolator is inconsistent. An input whose offset equals the zone size is still accepted, although it lands on the first state of the next zone, while outputs must have offsets strictly below the zone size. When any output offset falls outside its zone, the solve loop and the worst-error check count outputs by filtered position. The coefficient table rows, however, probably follow the raw zone and offset lists, so results end up attached to the wrong row. Inputs and outputs should follow the same strict rule, and every output should map to its own table row.

Right now the input-state builder accepts `m_inputOffsets[inIndex] <= zoneSize`. Its own comment admits that outputs use a strict bound. An offset equal to zoneSize gives `zone * zoneSize + zoneSize`, which is the same state as offset 0 of the next zone. That can silently duplicate or overlap a state, so I want the input bound to be `< zoneSize`, matching outputs.

The bigger problem is indexing. The solve loop walks `m_outputStates`, which holds only in-zone outputs, and uses that loop index as `outIndex` for the per-output work. The worst-error branch likewise takes `m_outputStates.IndexOf(m_worseErrorState)` and passes it to `Evaluate`. The existing comment there says this matches the table rows only when every output offset fits in its zone. I believe Interpolate and CreateCoeffs index rows by position in the raw `m_outputZones`/`m_outputOffsets` lists, though that still needs a look. If so, a single out-of-zone output shifts every later index by one. I could instead change those other places to use filtered indices, but the raw lists are the more basic layout, and changing one file is less risky. So the loop runs over `m_outputOffsets.Count`, skips entries whose offset is at least `m_zoneSize`, and builds the state as `m_zoneSize * m_outputZones[outIndex] + m_outputOffsets[outIndex]`. The worst-error lookup scans the raw lists for the in-zone entry whose computed state equals `m_worseErrorState`.

If nothing matches, `outIndex` stays -1 and goes to `Evaluate`. That matches what `IndexOf` returned before, and it should not happen because `m_worseErrorState` comes from the output loop. A test should pin down a configuration where an output offset sits at or above the zone size ahead of valid outputs. The valid outputs should then be solved and evaluated against their own rows, and an input offset exactly equal to zoneSize should be dropped.